The watcher that clicks Cancel or closes the update form after all message boxes are dismissed looks up UPDATE_THEN again on every poll. The action for a run should be decided once, when watching starts, so a run behaves predictably even if the environment changes partway through.

Right now the watcher thread loops with a 100 ms sleep. On each pass it finds the form named "FrmUpdate" and calls Environment.GetEnvironmentVariable("UPDATE_THEN"). If the value is non-empty, Shown has entries, no message boxes are left and the form exists, it BeginInvokes either Main.Close (for "Close") or a PerformClick on BtnUpdate. Because the lookup happens inside the loop, the action in effect is whatever the process environment holds at that tick, not what it held when the run began. If anything else in the process changes that variable while the updater is still up, one run can end up using another run's action.

I'll read Action once, next to Shown and before the Do loop, and capture it in the lambda. The condition and the Close/PerformClick choice stay as they are. That also saves a lookup on every tick. On the test side I'm making Listener a local in the method that starts the site, instead of a field closed in Dispose. Where that local gets stopped still needs a look. A test should set UPDATE_THEN to Cancel or Close, launch, dismiss the boxes, and check that the matching outcome happens.